In the ad manager, the interstitial and rewarded-video show methods each declare the placement content variable as null and then assign it on the next line. This adds noise for no reason. Tidy both spots so they read more clearly, with ad behaviour unchanged.

In both the interstitial and the rewarded-video paths, the code first checks Monetization.IsReady for the placement id. It then declares a ShowAdPlacementContent local initialised to null. On the next line it overwrites that local with Monetization.GetPlacementContent(...) cast with "as". The null initialiser never does anything, because the value is replaced right away before any read. That makes the two-step form redundant, and it suggests a branch that does not exist.

I want to fold each pair into one declaration with the initialiser. The "as" cast still gives null when the content is not a show-ad placement, so the following "if (ad != null)" guard keeps its meaning. I am not moving the declaration outside the IsReady block or adding var, so types and scope stay the same. Nothing else needs to change. A quick check is enough: an ad that is ready should still show, and a non-show-ad placement should still be skipped.